The portable audio product interface has a garbled, misspelled name, IPortablsolleDex. Related members share the same mangled fragment (UpdatsolleDexInfoAsync, RemovsolleDexFromUpdatableList). It should read as a portable product across the codebase so the code is readable and searchable, and behaviour must not change.

In the transparency tile view model, a private property named PortablsolleDex casts Product to IPortablsolleDex. ANCManager then reads PlayAncTransparency through it. The name is unclear and doesn't match what the thing is, a portable product. The same fragment turns up in other view models, in the background software update manager, and in product list and session methods. I'll rename the interface to IPortableProduct and the local property to PortableProduct here. Fixing only this file won't compile unless the interface declaration and every reference are renamed together.

This is a pure rename. The `as` cast, the null-conditional access and the ANCManager type all stay as they are. Other files need the same treatment: IPortablsolleDexConnector, the firmware update information interface, UpdateProductInfoAsync, RemoveProductFromUpdatableList. XML doc crefs need it too, and I still need to check for leftover occurrences of the old fragment. Existing tests should pass unchanged. A build plus a text search turning up no old-fragment hits is the real check.